Tapping a native ad sometimes opens it more than once. This happens after going from the gallery into a game and back, and when the start-screen native interstitial is shown a second time. One tap should open the ad exactly once, so users don't get duplicate ad pages.

The native interstitial on the first screen can be shown again through another "ShowNative" "prviEkran" host message. The gallery's native block is also rebuilt when I come back from a game. My guess is that the code that wires the ad's tap targets adds a click handler each time the view is shown or set up, and never replaces the old one. After a second showing, or after a round trip, one tap then calls OtvoriNativeAdAndroidStudio once for each handler. I still need to check where the handlers are attached. The fix is to attach each one only once, or to clear existing listeners before adding. Deduplicating the calls on the Android side would only hide the stacking.

The test should follow the real path. It launches fresh and online, loads slot 4, and shows the interstitial twice. It taps AdHeader4 and continues. It opens picture 0 with 16 pieces and goes back. Then it reloads the gallery ad and taps InstallButton0. It should assert that poz4 and, probably from the gallery slot, poz1 each appear exactly once in the activity calls. Using Assert.Single rather than Contains is what catches duplicates.